The WooCommerce result views decide whether a sync succeeded by comparing the response and content status codes against the shared result-code enum. Each view uses its own ad hoc names for the same codes (Successful, OK, Status200, _200, SelectSuccessfull…), and the category view's Cretaed, Changed, IsNotAllow and SameTitle are no exception. I want every view, starting with the category one, to use one consistent set of names, so the checks read the same way and stay correct.

Right now the category result's success property returns true in two cases. The first is when the response status equals EnWooCommerceFunctionResultCode.Successful and the content status equals either Cretaed or Changed. The second is when the response status equals IsNotAllow and the content status equals SameTitle, which treats an already-existing category as synced. Both status values are strings, parsed with clsMath.val_int and compared with val_intEnum. The logic is fine. The trouble is the vocabulary. The same HTTP OK is called Successful here, OK or Status200 or _200 in the sibling views, and the content codes have generic names that don't say which entity they belong to.

I'll switch the category check to the names the other WooCommerce views are moving to. The response side uses HttpStatusCodeOK and BadRequest. The content side uses the category-specific members for created successfully, edited successfully, and already exists with this code. I'm keeping the boolean structure exactly as it is, including the duplicate-is-success branch, so behaviour only changes if the new members carry different numeric values than the old ones. I need to confirm in the enum that they map to the same codes the server returns. The existing comment says "duplicate-title", but the new member describes a duplicate code. I should check which one the server actually reports and probably adjust the comment.

The customer, order, order-status, product, product-update and attribute views need the same renaming. Any other references to the old member names also need a look so the project still compiles. A test should pin five cases. OK with created returns true, and OK with edited returns true. BadRequest with already-exists returns true. OK with already-exists returns false, as does BadRequest with created.